When a fire hydrant cabinet is placed against a stair wall and both of its side outlets are blocked by door outlines, there is no connector to run the supply pipe from, and the half-space placement fails. Instead, such a position should be treated like a blocked cabinet. The placement should retry at the other end of the wall, or give up cleanly if no end is left.

In the half-space placement loop, I look for a connector whose point passes the door-line checks and record it in a, b and c. If no connector passes, all three stay null. The code then goes on to build a FireHydrantClass and uses them, so it fails. The existing comment even says the later code would fail. A blocked cabinet already has a fallback path, and this case should use it. When a is null, I roll back the transactionGroup. If isEnd is still true, I move placeXyz to point1 extended 630 mm along extendDir.Negate(), clear isEnd and continue. Otherwise I set placeXyz to null and break. Handling it here keeps the dropped try identical to the blocked one. Guarding each later use of a, b and c separately would be messier.

The test should put door outlines beside both side outlets of the first try at the west end. It should then assert that the cabinet lands 630 mm in from the east end, at x 2270 mm, and that PipeXyz is set.